Two helpers in the CyMath utilities give wrong answers. Sqrt(float) returns 0 for very small positive inputs such as 0.000004f, because the value loses its precision before the root is taken. RoundUp, both the double and the float overloads, gives the wrong ceiling for negative non-integers: -2.5 yields -1 instead of -2. Callers need a correct square root for tiny values and a true ceiling for negative values.

Sqrt(float) passes the number through Round(float) before widening it, and the comment says Round keeps 5 decimal places. Any input below 0.000005 therefore becomes 0 before the double Sqrt runs, even though its root (about 0.002 for 0.000004) is well within float range. The fix is to cast the float straight to double and call the double overload. Keeping a rounding step with more digits would still zero out some range of inputs and serves no purpose. Inputs that are already exact are unaffected.

RoundUp truncates with an (int) cast. For positive numbers truncation is the floor, so adding 1 gives the ceiling. For negative numbers truncation already moves toward zero, which is the ceiling, so the extra +1 overshoots. Since NearEqual is checked first, I add a `number < 0` condition that returns the truncated value. Near-integer negatives still return num, as before. -0.5 truncates to 0, which is correct. The float overload gets the same condition and keeps its float tolerance. I considered Math.Ceiling, but it would change the tolerance behaviour where 3.000000001 gives 3, so I keep the existing structure. The int cast overflowing for huge values stays as it is. Tests should cover Sqrt(0.000004f) being about 0.002, RoundUp(-2.5) == -2 for both overloads, RoundUp(2.5) == 3, and the near-integer cases.